When a CabinetCB exchange is imported, callers cannot tell whether it was new to the database or an update of one already stored, so they cannot count or report new arrivals. There is also no way to find which years an organisation has CabinetCB exchanges in, which is needed to group them by year. Finally, when a flow is loaded, each file's info knows its flow but not which receipt it came with. Importing should report newness, the years should be listable per organisation, and every file should know its receipt, if any.

Today `insertUpdateFlow(SuvbjectId, review)` returns the flow id and nothing else. The caller learns nothing about whether a row was inserted or an existing one matched by `LK_CB_DocFlowId` was updated. I don't want to change that method's signature and touch every caller. So I add an overload with a `ref bool isNew`. It asks `findFlowByDocFlowId(review.LK_CB_DocFlowId)` before delegating and sets the flag when nothing was found. This costs one extra lookup. The check and the insert are also not one step, so two imports of the same exchange running in parallel could both report it as new. For a single import loop that is acceptable.

For the years, I query `DocFlow.OfType<DocFlow_CabinetCB>()` filtered by `OrganiztionId == subjectId`. Flows with a null `CreationDate` can't be placed in any year, so I skip them. I project the year, take distinct values, order them ascending, and materialise everything inside the `using` block so the context is not disposed too early. I use `CreationDate` rather than another date because that is the date the exchange is stored under.

When a flow is loaded, flow-level files and receipt files are both built with `new ReviewFileInfo(flow)`. After that, a file's info cannot tell which receipt it belongs to. I pass the owning receipt as a second argument: `null` for files attached to the flow itself, `rr` for files under a receipt. The `ReviewFileInfo` constructor probably has to change to take that second parameter. Any other places that construct it still need a look so they compile and pass the right owner. I also drop the `using` directives this file probably no longer relies on: Medias, SBiS, Helpers, Models, MainTree, Sbis and Office. I need to confirm nothing in the file still needs them.

Tests should pin down four things. First, `isNew` is true on the first import of a DocFlowId and false on a repeat, with the same id returned both times. Second, the years list is distinct and ascending, and it excludes other organisations and null creation dates. Third, flow-level files carry no receipt. Fourth, each receipt's files point to that receipt.